The equipment list screen keeps its per-item "has this been unlocked" flags in a private field named `arr`. The name says nothing about what the list holds. Every reader has to trace the loading code to learn that each entry tells whether the matching headphone item is available. That matters most in the eight equip handlers and the sprite-refresh code, where the flags decide between showing the locked alert and equipping the item.

The field should have a name that says what it means. Nothing the player sees should change: sprites, alerts and equip results stay the same.

The class loads a list of booleans from save data under the key "kGI9dhha" and stores it in the private field `arr`. The code uses it in three places. The first is the initial loop, which picks the `_disabled` sprite for any item whose flag is false. The second is the later refresh branch, which picks the `_detail` sprite when the flag at index `i` is true. The third is the eight `SetEquip1` through `SetEquip8` handlers, which each check `arr[i-1]` and call `ShowEquipAlert(i-1)` and return early when the item is still locked. The end-of-line comment on the field already says what it is: whether each item has been opened. The name `arr` hides that, so a reader sees `arr[i-1] == false` and has to look elsewhere to know it means "this item is locked".

I'll rename the field to `unlocked`. Each check then reads directly: `unlocked[i-1] == false` is plainly the locked case. I considered other options the code suggests. One was to fold the eight near-identical handlers into one method with an index. Another was to tidy the loop that counts with `x` but indexes with `i - 1`. Both change structure and widen what has to be re-checked on device. This task is only about the name, so I'm keeping it to a rename and leaving the index arithmetic and the handlers as they are.

Before renaming I need to make sure nothing else depends on the name. The field is private and has no serialization attribute, so Unity probably doesn't store it in scenes or prefabs. Still, I should search the project for any reflection or string-based lookup of "arr" on this component. Every use inside the class has to change together: the assignment from `SaveDataManager.LoadListValueWithKey<bool>`, the loop bound `arr.Count`, the index in the first loop, the `arr[i]` check in the refresh branch, and all eight handlers. If I miss one, the build fails rather than behaving differently, so the compiler will catch an incomplete rename. The save key string stays exactly as it is. Changing it would orphan players' existing unlock data.

I'm changing no indices or comparisons, so the edge cases stay where they were. The comment above the loop notes that `HeadPhones` must have at least as many entries as the saved list. The handlers still assume the list has at least eight entries. Both remain true or false exactly as before.

Since the behaviour should be identical, the useful check is a regression one. With a save where some items are locked and some unlocked, the list should show `_disabled` sprites for the locked items and `_detail` sprites for the unlocked ones. Tapping a locked item should raise the equip alert for that index without equipping it. Tapping an unlocked item should equip it as before.